Converting an RPS lot to the RTC format fails when the lot has no ComplementoRps. Complements are optional, so such lots should still convert. The resulting XML should simply have no CodigoNBS. Callers should not have to fill in empty complements just to avoid a crash.

Today BuscaCampoComplementoRps loops over envio.ComplementoRps.Length with no check. Its doc comment says ComplementoRps must not be null. So any lot without complements probably fails with a null reference when ConverteEnviarLoteRpsEnvio_rtc looks up a complement field such as the NBS code. I could add a null guard in each caller. But the lookup already returns "" when nothing matches, so a missing complement array is really just the "no match" case. Folding the null check into the loop condition covers every caller at once. The doc comment then needs to say that "" is also returned when the lot has no ComplementoRps.

I still need to check that callers treat "" as "omit the element" and not as an empty tag. For the test, I'll extend the existing EnviarLoteRps conversion test. It already checks that CodigoNBS 115022000 comes through. Then I'll load the same sample again, set ComplementoRps to null, convert it, and assert the XML has no <CodigoNBS> element at all.